In the boss 2 pincer wall fragment code, the halved status counter sits in a one-letter local, `s`, which gives no hint of what it means. Readers have to infer its role from the comment. Please give it a descriptive name with no change in behaviour.

The method finds the `top_arm_left_wall_point` and `top_arm_right_wall_point` bones. It then halves `e.status_counter` into a local `s`. It compares `s` against fixed values to decide when to call `UpdateBoss_2_GeneratePincerWallFragments_SingleWall`, and with what count and angle. Values 35 and 80 spawn 50 fragments on the left wall at 315, and 65 spawns 50 on the right at 135. Values 1 and 66 spawn 10 on the left, and 36 spawns 10 on the right. The comment says bursts are keyed to every other frame and that 35, 65 and 80 match moments in the pincer animation. The name `s` conveys none of that, so I'll rename it `anim_sampler_counter` to state that it is the animation-sampling counter.

This is purely a rename inside one method. The integer division, every comparison value, and every call argument stay exactly as they are. I'm not pulling the magic numbers into constants, because the comment already ties them to the animation and that would be a larger change. Nothing outside this scope refers to the local. The check to make is that fragment bursts fire on the same frames as before.